The text-valued variation-point classes, such as IntegerValueVariationPoint and its Boolean, PositiveInteger, Numerical and Float siblings, keep their content only as a plain string in Value. They cannot be handled like other mixed-content Autosar elements through the shared interfaces, so generic code has to special-case them. Their content should be reachable as mixed-content items, with Value staying the same string view over that content.

Today IntegerValueVariationPoint's Value getter and setter read and write a private _value string. The class implements IVariationPointProxy_ValueAcces and IAttributeValueVariationPoint but has no per-class interface and no mixed-content collection. Code that walks mixed content cannot treat it like the other elements. I want one store rather than two. So I'm adding a lazily created MixedContentItemsCollection<IIntegerValueVariationPoint_MixedContentItem>, built with this as owner, and I'm pointing Value at its Text. Mirroring the string into a second field would let the two drift apart. The class also picks up IIntegerValueVariationPoint. The same pattern is being applied to the sibling classes, and NumericalValueVariationPoint additionally exposes MixedContentAsString.

The _value field probably becomes dead. I need to check whether WriteAsXml or the read path still touches _value directly, because those would silently lose data. Both need to go through Value or the collection. The interfaces and the _MixedContentItem types must exist elsewhere. Edge cases: reading Value before anything is set, which should probably give whatever Text yields for an empty collection, and setting null. Tests should check that setting Value shows up in MixedContentItems.Text and the reverse, and that an XML read/write round trip keeps the text unchanged.